When checking whether a user is authorized on a database, the connection opened for the check stays open if the ownership check throws. Failed authorization checks leave connections open on the shared database factory. The connection should always be closed, whether the check succeeds or fails.

IsUserAuthorized connects through databaseFactory and asks IsDbOwner for the initial catalog. For a secure login it passes BLEDatabase.LoggedUserNTAccount, otherwise the account name. It then calls Close and returns the result. If IsDbOwner throws, for example because the query fails or the login lacks rights, Close is skipped. The factory is probably shared, so the next operation on it may find a stale open connection. I wrap the ownership query in try and move Close into finally. That keeps the current shape and avoids a using block, which would need the factory to be disposable per call, and it probably isn't.

Connect stays outside the try. If Connect itself throws, we do not call Close on a connection that never opened. That matches today's behavior on a failed connect. A test should make IsDbOwner throw and check that Close was still called and the exception still reaches the caller. It should also confirm that the normal true and false results are unchanged.